The rule comparers register properties under names taken with nameof from the PCB API interfaces, and each one passes its options with its own parameter names. We want the property names and registration options to be consistent across all comparers, so that differences are reported under stable, uniform keys.

Right now the silk-to-silk clearance rule registers its Clearance with nameof(IPCB_SilkToSilkClearanceRule.Clearance), passes precisionConverter for Parent.SizeConverter, and passes getValueStr for the size string built by DiffHelper.GetSizeStrFromCoord. The component comparer, though, uses valueConverter and stringGetter for the same kinds of option. Because the name comes from the interface through nameof, the reported key is tied to the API type. Moving everything onto a shared PropertyNames constant keeps the keys the same across rules. Silk-to-solder-mask also reports its gap under Clearance, so the two should land on one identifier.

The RegisterProperty signature is changing everywhere to converter and getPropertyMetadataFunc. Here I only rename the arguments and keep the same getter and the same size-string lambda. The other rule comparers need the same edit. A test should check that the Clearance key stays unchanged and that size formatting still goes through the converter.